In the shortcut-reply edit form, a reply I delete should stay deleted. If I select a group, tick one of its replies, delete it, switch to another group and then come back, the deleted reply must not reappear in the list. Reappearing replies suggest the delete did not take effect, which confuses users and can lead them to delete again or lose trust in their edits.

ReplyEditForm builds its list of ReplyEditItem controls for whichever group control (found by its Tag, a ShortcutReplyGroupInFo) was last clicked through Rgi_Click. Btn_Del_Click removes the checked items. What I need to check is the round trip: if the form repopulates the list from the group's ShortcutReplyList when the group is shown again, and delete only removes the visible controls without updating that list, the reply comes back. I still need to confirm in the form's code where the list is rebuilt from. Whatever the cause, the behaviour worth locking down is the user-visible sequence, so I am writing a regression test for it rather than only checking the data layer.

The test seeds two groups through ShortCutReplyManager.UpdateReplyGroup, owned by ShellBllGlobal.User.UserID, with GUID-based IDs so it does not collide with existing data. The first group holds one reply, the second is empty; the second exists only so there is somewhere to switch to. I drive the private handlers with the existing Call and Descendants helpers rather than simulating mouse clicks, and I look up each group control by its Tag ID each time in case the controls are rebuilt. After selecting the first group, checking the reply, deleting, switching away and back, the test asserts that no ReplyEditItem is present.